UserDevice's constructors that take a user PV, device id and Firebase token ignore their arguments, so new devices come out empty and cannot be registered for push notifications. The constructors should fill the object, and callers that speak of a user id need a way to read and write the same value.

Today both UserDevice constructors, the one taking userPv, deviceId and firebaseToken and the one taking userPv and firebaseToken, have empty bodies. Any code that builds a device through them gets UserPV, DeviceId and FirebaseToken as null, and a device registration sent that way is probably useless. The fix is simply to assign each argument to its property. The two-argument overload leaves DeviceId unset, which is correct because it has no device id to give.

Other code in the project refers to the user as UserId, so I am adding UserId as a pass-through to UserPV. I am not adding a second stored field, because two copies could drift apart. I am marking UserId with Newtonsoft's JsonIgnore so the serialized payload keeps only the UserPV key and the value is not sent twice. Other models are getting the same kind of alias. A test should check that each constructor sets exactly the values it receives, that setting UserId changes UserPV, and that the serialized JSON has no UserId key.